Bare `Application.Current` references no longer resolve cleanly across several projects. Another type named `Application` appears to be in scope, so the name is ambiguous or points to the wrong type. These calls must keep reaching the WPF application's dispatcher so callbacks and events still run on the UI thread.

In this view model, two places use the bare name `Application.Current.Dispatcher.Invoke` with `DispatcherPriority.Normal`. The first handles the bank operation result in `WorkWithTransitionResult`. The second runs `ContextMenuOnEvent` from `OnEvent`. Both exist because the callback or event may arrive on another thread. The problem is probably that a second `Application` type is now visible through the file's usings. With that in scope, the unqualified name is ambiguous or binds to the wrong type, and the dispatcher hop cannot compile as intended. A project might not notice this until another reference is added.

I could add a `using Application = System.Windows.Application;` alias per file, or drop the conflicting using. Writing `System.Windows.Application` at each call site is the most explicit option, and it does not depend on each file's using list. The same edit applies to the `CheckAccess` and `Dispatcher.Invoke` calls in the Reglament confirmation box. It also applies to the `Invoke` and `BeginInvoke` calls in report generation, and other files still need a look for the same bare name. Behaviour must not change: same priorities, same delegates, same synchronous or asynchronous calls. A check should show the solution builds and that both handlers still run on the UI thread.